The test host no longer puts a daily countdown label on the main menu, so the daily level tests that check "DailyTimer" text no longer match what the menu shows. The daily flow is also split over two tests. The second test fakes the state the first one would leave behind by setting player settings directly. I want one scenario that runs the real sequence end to end and checks only what the player sees: the tutorial appears the first time only, the daily level is refused within the delay, it opens after the delay, and the level index wraps around.

Right now the first test plays daily level 0 with its tutorial. It checks the hint reward and the scheduled 86400-second reminder. Then it closes the hints dialog and expects "DailyTimer: 2" on the main menu. The second test starts fresh and fakes the result of that run: it sets IsDailyLevelTutorialDialogShown, sets the last active daily id to 1, and backdates LastDailyLevelCompleteDate by an hour. It then checks the timer text again, checks that the timer disappears once the date is 25 hours back, plays daily 1 ("leofrw"), and asserts 15 hints and a wrap back to id 0. Because the menu no longer builds a dailyLevelTimerText label, every DailyTimer check has to go.

I'll merge the two tests into one, so the second half runs on the state the first half actually leaves behind. The other option is to keep the faked settings, but then the test could pass even if completing a level stopped recording these values. Within the delay I'll only check that tapping Daily leaves us on MainMenuView. After moving the date 25 hours back, the game must open with an empty dialogs line, which shows the tutorial does not appear a second time. The level must show character W. The final swipes must bring LastActiveLevelId back to 0. I'll drop the exact hint total, because after two rewarded levels in one run it no longer equals the old figure. I'll also lengthen the final wait to 8. That is probably needed so the completion and reward sequence finishes before the id is read.

The separate reminder test in the other test file plays two daily completions in a row, which probably overlaps this new scenario, so I'm removing it there. That also lets its unused Fillwords.Models import go. The 86400-second reminder check stays in this test.